The four handlers that react to edits of the Rem3 ShowPlace and SetPlace boxes take a lock on the form before recomputing the register value and writing it out. If anything inside that section throws, the lock is never released. Typical triggers are a non-numeric entry in the other box or a failure while writing the value. After that, any other thread that needs the same lock blocks forever, and the UI can hang. The lock should always be released when the section ends, whether it completes normally or fails. Existing validation and value behaviour should stay exactly as it is.

Each of the four places works the same way. The handler first checks that the edited box's text parses to a number between 0 and 2.0. It then calls Monitor.Enter(this) and parses both Tb_Rem3_ShowPlace and Tb_Rem3_SetPlace. It packs them into a value with the set place shifted left by 8 and calls SetValue with decplaces6. The ShowPlace paths also adjust Tb_Rem3_Value.MaxLength, and every path records lastvalue. Only at the very end does it call Monitor.Exit(this). Nothing between Enter and Exit is wrapped in try/finally, so the lock is released only if every statement succeeds.

Several of those statements can throw. The range check covers only the box that was just edited. The other box's text is parsed inside the locked region with no check, so Convert.ToDouble can raise a format exception there. SetValue probably talks to a device or another component and may fail on its own. When that happens the exception leaves the handler with the monitor still held. On the UI thread, re-entry still succeeds because monitors are reentrant, but the recursion count never drops back to zero. Any background thread that locks the form then waits indefinitely.

The fix is to wrap everything after Monitor.Enter in try and put Monitor.Exit in finally. The lock(this) statement expands to much the same thing and would be shorter. I am keeping the explicit Enter/Exit pairs anyway so the handlers still read like the rest of the code and the change stays minimal and easy to review. I leave Monitor.Enter outside the try on purpose: if Enter itself failed, the lock would not be held and there would be nothing to release. Exceptions still propagate as before. The finally block only guarantees the release and does not swallow or alter any error, so the surrounding else branches and any outer handling behave as they do now. lastvalue is still assigned only on success, and MaxLength is still left unchanged when the section fails.

The same Enter/Exit pattern probably appears elsewhere in the project, for example in handlers for other registers. Every Monitor.Enter on the form needs a look so that each one gets the same try/finally treatment. Fixing only these four would leave the same hang reachable from the others.

A test should drive one of these handlers with a valid value in the edited box and an unparseable value in the other box, or with a SetValue that throws. It should then confirm two things: the exception still surfaces, and afterwards another thread can acquire the form's monitor without blocking, or Monitor.IsEntered reports false on the calling thread. A second test should confirm that the normal path still sets the value, updates lastvalue, and applies the same MaxLength as before.